Several names in the worker misdescribe what they hold, which makes the code harder to read. In the job enqueue service, the static field holding the UploadXml job's `JobKey` is called a "name" although it is a full key (name plus group). Related files have similar misleading or duplicated names. Rename them so each name matches its value, with no change in behaviour.

In this service, the static readonly `UploadJobName` is a `JobKey` built from "UploadXml" and the group "XmlSync". Its doc comment already calls it a shared key. `EnsureExistsUploadXmlJob` registers the durable job with it through `WithIdentity`. `EnqueueExecuteNowUploadXmlJob` passes it to `CheckExists` and then to `TriggerJob` along with the per-run data map. Calling it a "Name" suggests a bare string, and that is misleading next to Quartz APIs that take either a name or a key. I'll rename it to `UploadJobKey`, which matches its type and the comment. I'm keeping a field rather than inlining the key at each call site, because the comment stresses that registration and triggering must use the same key. One shared field guarantees that.

The field is private, so only these three uses change here. Related files need the same kind of cleanup. The Quartz extension uses a local string called `JobKey` for a configuration path, which forces the `global::Quartz.JobKey` qualification. The connection job uses `CloseTask` for a bool. The configuration service uses a doubled `_MachineMachineData`. None of these touch runtime values. A test should confirm that the registered job still resolves under "UploadXml"/"XmlSync". It should also confirm that the enqueue call still triggers the job and still throws `InvalidOperationException` when the job is missing.